In the index-set screen, the loops that build character and background entries declare their local instance variable with the same name as its type, IndexSetUiUnit. That makes each call ambiguous to a reader: it is hard to tell whether a call is on the instance or a static member of the class. It also breaks the usual C# habit of camelCase locals. The same pattern exists in the main story screen. I want the local variables in both places to follow normal naming, with no change in behaviour.

Right now both loops in IndexSetUI, one for characters filling contentChara and one for backgrounds filling contentBg, instantiate a prefab into a local named IndexSetUiUnit, which is exactly the type name. They activate it, parent it, add it to units, and later call setup on it. C# resolves the local first inside that scope, so this compiles and works. But a line like IndexSetUiUnit.setup(...) reads like a static call on the class, and a later reference to a nested type or static member of IndexSetUiUnit inside the loop would look no different from an instance call. MainStoryUI has the same problem. There the shadowing is even more visible, because the setup call passes new MainStoryUiUnit.OnClickBannerCallback(...), which means the type name is needed in the same statement where the variable of that name is used.

The fix is a plain rename to camelCase: indexSetUiUnit and mainStoryUiUnit. Every use inside each loop body has to change: Instantiate, gameObject.SetActive, transform.SetParent, units.Add, the gameObject.name assignment in MainStoryUI, and the setup call. I am not renaming the types or touching setup's arguments, so the callback construction and the index i passed to setup stay as they are. I could also rename to something shorter like unitObj, but the camelCase form keeps the code easy to grep.

There are no logic edge cases because behaviour is unchanged. The main check is that no capitalised use remains in the loop bodies. A quick manual test should confirm that both lists still populate, that the selection highlight still follows nowCharaId and nowBgId, and that clicks still reach OnClickUnitCB and OnClickBannerCb.